The Markwon interface bindings for IMarkwonSpansFactoryBuilder wrap every returned object in a redundant explicit cast right before converting it to a JNI handle. The connector methods for AddFactory, AppendFactory, PrependFactory, SetFactory, GetFactory and RequireFactory all do this. Each method already returns exactly the type named in the cast, so the casts add noise, hurt readability and tend to draw redundant-cast warnings from analyzers. The connectors should pass the method result straight through, with behaviour unchanged, and match the cleanup being made in the neighbouring binding files.

Each native connector in the builder interface invoker follows the same steps. It resolves __this as an IMarkwonSpansFactoryBuilder from native__this. It resolves p0 as a Java.Lang.Class and, where needed, p1 as an ISpanFactory. Then it calls the managed method and hands the result to JNIEnv.ToLocalJniHandle. In AddFactory, AppendFactory, PrependFactory and SetFactory the result is first cast to global::IO.Norvinia.Markwon.IMarkwonSpansFactoryBuilder. In GetFactory and RequireFactory it is cast to global::IO.Norvinia.Markwon.ISpanFactory.

The builder methods look like the fluent kind: they return the builder, and the getters return the span factory. So the cast names the type the call already produces and does nothing at runtime. It is pure clutter. Because it is fully qualified with global::, it also makes these long lines hard to scan. Redundant-cast diagnostics are probably the practical reason to care, since they bury real warnings.

I want to drop the cast and write JNIEnv.ToLocalJniHandle(__this.AddFactory(p0, p1)) and the same for the rest. I need to confirm the declared return types in the interface before doing this. If any of these methods were declared as a wider type, such as Java.Lang.Object, the cast would be a real downcast and removing it would change overload resolution or compilation. One option is to replace the cast with an `as` or a local variable. That still restates the type, so it doesn't help. Leaving them all and suppressing the warning keeps the noise. The plain call is the simplest form that matches what the neighbouring files are getting.

Overload resolution on ToLocalJniHandle is the edge case worth thinking about. The argument is an interface type in both forms: IMarkwonSpansFactoryBuilder or ISpanFactory. With the cast gone, the static type of the expression is the same, so the same overload should bind. Null results also behave the same, because a cast on null is a no-op and the handle conversion sees the identical value. The method lookups, the DoNotTransfer ownership on the GetObject calls, and the return of __ret are untouched.

Related bindings get the same treatment so the style stays consistent. In IMarkwonSpansFactory, the Get and Require connectors lose their ISpanFactory cast. In the Org.Commonmark.Internal handlers, the (Delegate) cast on the argument to JNINativeWrapper.CreateDelegate goes. A _JniMarshal_* delegate instance is already a Delegate, so that cast is an implicit upcast. In the Com.Talrania representations, the (System.Collections.IList) cast on JavaList.FromJniHandle in the list field getters goes. That one is only sound if FromJniHandle's declared return type converts to IList implicitly, so I should check its signature before committing. I should also scan the rest of the file for any other connector still carrying a cast it doesn't need, so nothing is left half-cleaned.

For testing, the bar is that everything compiles without new warnings and behaviour is unchanged. A useful test calls each builder connector through a Java-side callback and checks that the handle returned refers to the same builder or span factory instance the managed method produced. A null from GetFactory should still come back as a null handle, and RequireFactory should behave as it did before. If there is an analyzer gate, I want confirmation that the redundant-cast diagnostics for these lines no longer appear.